When an async server job is being polled and the task is cancelled, the wait returns quietly as if the job had completed, even though it never finished. A cancelled wait should fail instead, so callers never treat an unfinished job as done.

The polling loop in ServerService checks the job status every 5 seconds. It loops while the token is not cancelled and response.Finished is false. A cancel that lands during the delay already throws OperationCanceledException. A cancel noticed at the loop condition does not: it just exits the loop. The response is then unfinished and its Success is probably null. The later check treats a null Success as success, so the method returns normally. The caller then goes on as if the job had succeeded.

The simplest fix is to call cancellationToken.ThrowIfCancellationRequested() right after the loop. Both cancellation paths then end in OperationCanceledException, and the null-Success rule only ever applies to a finished job. I keep that rule, but I update both comments to match. I could make the loop condition check only Finished and rely on the delay to throw, but a cancel between the delay and the status call would then be seen only at the status call or the next delay. One edge case: a job can finish in the same pass as the cancel. Then it throws even though the job finished, and I accept that. A test should cancel the token while the mocked status stays unfinished and expect OperationCanceledException, not a normal return.